When importing TDS on income other than salary, the imported rows come out wrong in three ways. The TDS certificate number and the deduction financial year are not taken from the deductor record, so they come out blank or wrong. A row with no year can keep the previous row's year. A city name longer than 35 characters loses one more character than it needs to. The imported schedule should keep the correct certificate number, deduction year and full allowed city text for every row.

In the loop over the "TDSonOthThanSal" rows, the code checks whether "EmployerOrDeductorOrCollectDetl" has the columns "TDSCertificateNumber" and "TDSFinYr". It then reads those values from the TDSonOthThanSal table via tDr, which is a mismatch. The guard checks one table and the read goes to another. The values live in the deductor detail table, which is already joined by TDSonOthThanSal_Id into drEmp, so I read them from drEmp[0] in that table instead. I keep the existing Columns.Contains guards, since they now guard the table that is actually read. There is a second problem. DeductedYrTds2 is declared outside the loop and is only assigned when that column exists. If a row has no matching deductor, or the column is missing, it carries the last row's year forward. Resetting it to an empty string at the top of each iteration fixes that. I should check how DeductedYrTds2 is used later in the loop body, to confirm that an empty value there behaves correctly.

The city truncation compares against a length of 35 but cuts with Substring(0, 34). That leaves 34 characters when the limit allows 35, so I change the length argument to 35. Tests should cover several things. A deductor detail row that carries a certificate number and year should fill UniqueTDSCerNo and DeductedYr. A second row with no matching deductor should leave its year empty and not copy the first row's. A 36-character city should be cut to exactly 35 characters, and a 35-character city should stay unchanged.